Several identifiers in the DesktopCalendar city, province and weather code are misspelled, and one file carries an unused imaging import. The province code property on both City and Province is spelled "ProviceCode". A parameter is "provicecode", local arrays are named "citys", a weather parse method is "PasreCityWeather", and locals are "resualt". These typos make the code harder to search and read, and they spread into every caller. I want the names spelled correctly and used the same way in every file that references them, with no change in behaviour.

The City class reads a comma-separated resource, Properties.Resources.City, split on '\n'. It fills Code, Name, ProviceCode, Kind and CityCode by column. ReadProvince does the same for Province, filling ProviceCode, FullName and Name. GetCityByProvinceCode, GetProvinceByProvinceCode and GetUrlCity all compare against or build from ProviceCode. The logic works. The trouble is spelling: "Provice" appears in two public properties and a parameter name. The local "citys" array in ReadProvince actually holds province lines, so its name is wrong as well as misspelled. The file also imports System.Drawing.Imaging, which nothing here appears to need.

I'll rename the property to ProvinceCode on both City and Province. The public surface should say what it means, and a half-fix would leave callers with two spellings. Since these are public properties, every reference elsewhere has to follow. The province combo box populator builds ListItem from p.ProviceCode, so it changes to p.ProvinceCode. I still need to search the whole project for any other "ProviceCode" use, because a missed reference is a compile error rather than a silent bug. I don't expect reflection or data binding by that property name, but it is worth a grep for the string literal anyway.

For locals I'll use "lines" rather than "cities" or "provinces". The array holds raw text lines in both ReadProvince and ReadCity, and one neutral name fits both. The parameter in GetCityByProvinceCode becomes provinceCode. GetProvinceByProvinceCode currently has a parameter named ProvinceCode in PascalCase. Once the property takes that name, the parameter would read as if it referred to the property, so it becomes camelCase provinceCode too. Comparisons become c.ProvinceCode == provinceCode. The column indexes, the existing Trim calls and the comments about the trailing '\r' stay exactly as they are.

The same cleanup applies in the weather code. Weather.PasreCityWeather becomes ParseCityWeather, and its caller in the page-fetching class must be updated at the same time. The "resualt" locals there become "result". In Weather.ToString the variable called resualt only holds "\r\n", so naming it "result" would still mislead. "newLine" describes it. I'll keep the explicit "\r\n" rather than switching to Environment.NewLine, because that could change the output and this work is meant to be rename-only.

Edge cases are mostly about not changing behaviour by accident. The ip138 parsing keeps its Substring offset of 9 and the same split characters. The province lookup still returns c.Name.Trim(), and GetUrlCity still joins the trimmed codes with "/". Removing the Imaging using is harmless only if nothing in the file uses a type from that namespace, and the build will confirm that.

For testing, a build confirms that no stale reference remains. A small check should confirm that ReadProvince and ReadCity still fill ProvinceCode from the expected column. GetCityByProvinceCode for a known code should return the same cities as before. GetUrlCity should still produce "provinceCode/cityCode" with no stray '\r'.